The VB scanner demo's TWAIN wrapper cannot do what the main window's menus need. It has no way to release the TWAIN object, pick a source through the TWAIN dialog, select the default source, open or close the source, or report its status. The source-listing code also truncates pointers to 32 bits, which breaks in a 64-bit process. In addition, the maximum-height query never hands its result back to the caller. The TWAIN menu commands should each work end to end, the same way the WIA ones do, whatever the process bitness.

Today the TWAIN wrapper class exposes only some of the operations the main form wires to menus. The helper already has the underlying routines: DeleteTwainObject, SelectTwainSourceUI, SelectDefaultDS, OpenSource, CloseDS and GetDS_Status. Nothing on the scanner side reaches them, though, and IScaner declares Uninit and SelectDataSourceUI, which the TWAIN class still has to implement. The WIA wrapper is getting its own Uninit and SelectDataSourceUI in the same spirit. I'll add thin public methods on TwainScaner that first check ShowErrIfNeed and return early if it reports a problem. Each method then routes through m_Caller.CallDemoFunc with m_parent and a DemoFunc bound to the helper routine. This matches the existing SelectDataSourceByID pattern. Calling the helper directly from the form would skip the error display and the shared Caller, so I'm not doing that.

The source enumeration in the helper takes the returned IntPtr and turns it into an Integer with ToInt32. It then builds a new IntPtr per entry from that base. On a 64-bit process that throws or truncates. I'll keep basePtr as a Long and use ToInt64, the same fix frmChild needs for its palette and scan0 arithmetic. The per-entry offset math then stays in 64 bits, and constructing IntPtr from a Long is fine on both bitnesses.

GetMaxHeight takes its Single ByVal. Whatever the body writes into mVal is lost, so callers always see their own value. It needs to be ByRef so the queried height actually comes back. I should check callers still compile. Passing an expression to a ByRef parameter in VB silently copies, so it works without returning anything, while a property gets the value written back after the call. I probably need to look at how the form calls it.

Tests should drive frmMain through the TWAIN menu handlers against the stub scanner. They should also check that create, select, open, close, status and uninit all run without an error box. Enumerating sources should return correct identities in a 64-bit test host. A test should confirm that the maximum height read through the wrapper is the stub's value rather than the caller's initial one.